When user-defined properties are replaced through the API on nailboard and cable drawing occurrences, each wrapper raises a different named event: OccurrenceAttrChanged, RecalculateEvent, RecordBeware, PropertiesChanged, OccurrenceModified or PropertyChange. Listeners, such as the property grid, cannot count on being told. Every Properties setter should signal a change the same way.

In this outer dimension wrapper, the Properties setter re-resolves the live object through HpdAccessBegin and assigns the new list. It then invokes NamedEvents.OccurrenceAttrChanged with the parent organizer and "Properties", then calls HpdAccessEnd. The sibling wrappers raise other event names in the same spot. A consumer that wants to refresh after a properties change would have to subscribe to all of them. I am routing this setter and its siblings through NamedEvents.PropGrid_Update, with the same arguments and the same position after the assignment and before HpdAccessEnd.

I could instead record an undo command through InvokePropertyStorageCommand, as the color and pattern setters do. That is a separate behaviour change, so I am not doing it. The name BaseOccurrence is ambiguous in this namespace: an API type with that name hides the ProjectCore one. A using alias resolves it to the ProjectCore type, as in the sibling files. A test should check that setting Properties raises PropGrid_Update with the organizer and "Properties". The old event names need a look for any remaining subscribers.